The mouse-drag rotation code carries explicit float casts that do nothing, and similar redundant casts appear in tap handling. They clutter the code and wrongly suggest a precision or integer-division risk. Remove them while keeping drag rotation and tap detection behaving exactly as they do now.

In `RotationHandler`, `mouseStartHorizontalPos` and `mouseDeltaHorizontal` are computed by casting `Input.mousePosition.x` to float before dividing by `Screen.width`. `mousePosition` is a Vector3, so `.x` is already a float. Dividing a float by the int `Screen.width` promotes to float, so removing the cast cannot introduce integer division. I could instead cast `Screen.width` to make the float arithmetic explicit, but that would just be another no-op. Dropping the cast is cleaner, and the comment about storing positions as a fraction of screen width still holds. Nothing changes for a zero or odd width.

The same cleanup applies in `TapController`. There, `(bool)hit.transform` relies on Unity's implicit object-to-bool conversion, which the `if` condition invokes anyway. I drop the cast and reword the comment so it still explains that the null check short-circuits when the release ray misses. A test should confirm that drag deltas and tap hits are unchanged.